The switch that builds the operator text from CompareOperator names its cases with the bare Operator name. That name can now resolve to more than one type, so the file no longer binds cleanly. The cases should refer unambiguously to the GarraTix operator enum, so the code compiles and each comparison still reaches its own branch.

Right now the switch on CompareOperator uses case labels like Operator.Equal, Operator.NotEqual and Operator.GreaterOrEqual through Operator.LessOrEqual, and sets operatorText in each one. CompareOperator is probably of type GarraTix.Operator. The unqualified name only works while nothing else called Operator is visible from ZennoDor.Modules.DeviceDataHandler. Once another Operator is reachable there, the labels become ambiguous or bind to the wrong type. The settings types in this namespace are being extended alongside this change, for example TolerantBackChangeType gains Positive and Negative.

I could add a using alias or rename the other type. Qualifying each label as GarraTix.Operator is the most local fix. It leaves the rest of the file and the other type alone. Each case still assigns the same operatorText, and the default branch stays as it is. Any other bare uses of Operator in this file or nearby still need a look. A test should confirm that all six operators land in their own case and none fall through to default.